When a form import row references a form whose unique id does not exist in the current tenant, the import quietly reuses the previous form's id, or 0 for the first form, and saves data against the wrong form. Such rows should instead fail and be reported as errors.

Inside the loop over formImport.FormsData, each form's unique id is resolved to a FormId, either from the formIds cache or through a lookup (formInfo). When the lookup succeeds, formid is set and cached. When it fails, nothing happens: formid keeps whatever value it had, which is the previous form's id in the row, or 0 for the first form, as the existing comment admits. The row's data for that form then gets saved against the wrong form or against id 0. That is silent data corruption, not a missing-data case.

I'll add an else branch that throws InvalidOperationException naming the unknown formUniqueId, and update the comment to match. I'm relying on the surrounding per-row handling to catch it and log it as a row error. That still needs a look, to confirm the catch is per row and uses rowId, so one bad row doesn't abort the whole import. I also need to check whether forms saved earlier in the same row stay persisted when the throw comes later. A test should import a row whose second form's unique id is unknown and assert that the row is reported as an error and nothing is saved under the first form's id or 0.